Encoding a block whose value is n or more silently returns a result that can never decode back to the original. Keys whose modulus is above 2^32 also give wrong results. Out-of-range input should fail clearly, and larger moduli should round-trip correctly.

Today `modpow` multiplies two residues in `ulong` and only then reduces them, in both `ans * result` and `result * result`. Once `modNum` passes 2^32, that product can exceed 2^64 and wrap, so encode and decode disagree. I could forbid such moduli, but I want key pairs like 2147483647 and 2147483629 to work. So I do each multiplication in `BigInteger` and cast the reduced value back to `ulong`. That cast is lossless because the remainder is below `modNum`. It needs `System.Numerics` in that file.

Separately, `encode` and `oldEncode` accept any value, but RSA only round-trips values below n. I will throw `ArgumentOutOfRangeException` there. `encode` keeps returning null for a wrong block length and checks the range after that. In `oldEncode` I compare after casting to `ulong`, so negative inputs are refused as well. The tests should cover three things. A block not below the current modulus must throw. The value 5000000000 must round-trip under the large-prime key. And `oldEncode(bb.n)` must throw, which shows that n itself is excluded.